The IO-Link frame parser has a misspelled field, odLenCurent, which holds the on-request data length for the frame being parsed. The misspelling makes the field harder to search for and read, and it sits next to correctly spelled companions such as pdInLenCurrent and pdOutLenCurrent. The field should be spelled consistently with its neighbours. Parsing behaviour must stay exactly the same: the same lengths chosen per M-sequence type and operate state, and the same checksums. This is part of a wider cleanup of unclear and misspelled names across the ISDU parser, the HID terminal and the analyzer.

The parser keeps three per-frame lengths as private fields. Two of them are spelled pdInLenCurrent and pdOutLenCurrent, and the third is odLenCurent. The comment above them says the process data length is only known after reading the first frame following the startup frame. In the state machine, odLenCurent is set to 1 for TYPE_0 frames. For TYPE_1 it takes ODLenPreOperate in PRE_OPERATE and ODLenOperate in OPERATE. In the next branch, for OPERATE or FALLBACK, it also takes ODLenOperate. After the header it decides whether the parser enters on-request parsing at all, through the check odLenCurent > 0. In both on-request byte states it ends the loop through odPtr >= odLenCurent and is then copied into OnRequestDataLen. In the device checksum step it is added to the offset when AccessType is ACCESS_WRITE.

The only problem is the spelling. The value the field holds and the way it is used are correct. I rename the field to odLenCurrent and leave every assignment, comparison and cast as it is. I considered folding the three lengths into a small struct or a settings snapshot, since they are always assigned together. That would be a real refactor with its own risks, and it goes past a naming fix, so I won't do it here.

The field is private, so the rename should stay within this file. Every read and write has to change in the same step, or the build breaks, which at least makes a missed reference easy to catch. I still need to search the project for the old spelling. Any reflection-based tests or debug tooling that look up the field by name would not fail at build time. The companion cleanups follow the same approach. In the ISDU parser, startOperateState and endOperateState become isFirstByte and isLastByte, and isduLengthMasc becomes isduLengthNibble. In the HID terminal the loop variable devInfo becomes thisDev. In the analyzer, _msgTranferInProgress becomes _msgTransferInProgress. None of these touches any logic.

There are no new edge cases, because no condition changes. I do need to confirm that each replacement keeps its operator exactly. That means the strict greater-than-zero check stays strict, the greater-or-equal loop termination stays the same, and the uint casts stay where they are.

For tests, the existing frame parser tests should pass unchanged. If coverage is thin, a test should feed TYPE_0, TYPE_1 PRE_OPERATE and OPERATE frames, in both read and write directions. It should check OnRequestDataLen and the master and device checksum results against known byte sequences. That pins down that the renamed field still drives the same lengths and checksum offsets.